In the match stats dialog, a goal scored in second-half added time shows the wrong added-minute label. The label currently follows the first half's added-time length instead of the second half's. With 2 and 6 added minutes, a goal halfway through second-half stoppage should read "後半 45分+3分".

When the dialog builds its score rows, it reads the added-minute counts from GameMatchModel.match. round0Add takes AdditionalMinuteFirst, which is right. round1Add also takes AdditionalMinuteFirst, which looks like a copy-paste slip. The second half's added seconds (MtcRound1AddiSec) are then probably scaled against the first half's minutes. If the two halves have the same stoppage time, nothing looks wrong, so the bug stays hidden. If they differ, second-half stoppage goals get the wrong "+N分" label. The fix is to read AdditionalMinuteSecond for round1Add. The mapping arithmetic further down can stay as it is.

A test should use unequal values: 2 first-half minutes and 6 second-half minutes, with the second half set to 100 s plus 60 s added. A goal at 130 s falls halfway into the added time, so it should show "後半 45分+3分". Using the first half's minutes would give a different result. I still need to check how the rounding works at the edges of added time.